The local variable in the startup code is called `webSignup`, but on first start the username is now chosen in the program and the account is created right away, with no website visit. The name misleads readers. It should describe what it actually tracks, which is a first run with no signed-in account.

At startup, Main loads the Config and sets a boolean to `!config.SignedIn`. When it is true, the first-start path runs: the comment says the username is chosen right there and the account is created at once, so the program works without visiting the website. The same boolean is then passed to the TrayApp constructor. Its name, `webSignup`, suggests a web-based signup flow, which contradicts the comment beside it. The name is probably left over from an earlier flow.

I'll rename it to `firstRun`, because that matches both its value (not signed in) and its use. It's a purely local rename: the condition and the constructor argument stay as they are, and no behaviour changes. The TrayApp parameter name may carry the same stale meaning and probably needs a look, but that is out of scope here. No new test is needed beyond confirming that the build still passes.